The bat player can be healed above its maximum health, unlike the other fighter, so pickups keep stacking. It also keeps sliding at its last velocity after dying. Heals should stop at the maximum, and a dead bat player should come to rest immediately.

Right now `ChangeHealth` in `PlayerWithBat` only acts while `Health > 0`. It rolls `_missRandomizer`, hands the value to `base.ChangeHealth` and starts the hit flash. Nothing caps the result, and the comment there even notes that heals can exceed the starting value. I'll clamp `Health` to `hpMax` right after the base call, as the fighter already does. I'm keeping the clamp in this class and not in `LifeCreature`, because a base-class cap would change every creature at once, and I'm not sure they all want it. Damage is unaffected, since the clamp only ever lowers a value that is above `hpMax`. The color flash stays as it is.

`Die` only sets the "Dead" trigger and clears `Life`. It never touches `rb`, so the body keeps whatever velocity it had when the killing blow landed. Zeroing `rb.velocity` there fixes that. The gun player gets the same treatment so both characters behave alike. The test should heal a damaged bat back to exactly its maximum. Then, while the bat is walking, a lethal hit should leave `Dead` set, `Life` false and the velocity at zero.